When a day-account record is copied into a new object, the withdrawal amount and withdrawal count are dropped, while every other summary figure comes through. Copied records and the reports built from them then show zero withdrawals. Both values need to carry over.

The method that builds a new day-account object from the current one sets each amount field in turn (Czsk, Cztk, Xftk, Jckxssk, Jckxstk and the rest), then each matching count field, then the Yj_ cash and card fields. It does not set Tx_Amount or Tx_Count. The class probably has these two properties, but nothing assigns them here, so the new object keeps their defaults. The likely cause is that the withdrawal figures were added to the model after this copy list was written, and nobody went back to the list.

The fix is to assign Tx_Amount next to the other amounts and Tx_Count next to the other counts, in the same way as the existing fields. Copying the fields by reflection would also prevent this kind of omission, but it would break with how the rest of the method is written. I should check whether other mapping or summing code for this model also skips the Tx fields. A test should copy a record with non-zero Tx_Amount and Tx_Count and check that both values are the same on the copy.